The number slider dialog should move by the step size and page size it is opened with. An arrow key should move the value by one increment, and paging should jump by the page size. It matters because callers set these sizes so users can pick values comfortably, and nothing checks today that the dialog honours them.

NumberSlider is set up through InitializeDialog. The arguments after the labels are probably minimum, maximum, starting value, increment and page size. I need to confirm that these last two reach the inner TrackBar, _valueSlider, so that its SmallChange and LargeChange follow them. I don't want the values to fall back to the control's own defaults or to a value the dialog computes for itself. Rather than trusting the property setters alone, I want the check to go through the bar's own key handling. Raising OnKeyDown on the bar, as a user's key press would, shows what a user actually experiences.

The test opens a range of 0 to 10 at 4, with increment 1 and page size 2. Because the two sizes differ, a mix-up between them would show. It finds the bar with the SettingsTests.Child helper and checks that LargeChange is 2. It then presses Right twice and expects IntResult to be 6. If each press moved by the page size, the value would reach 8 instead. Starting at 4 leaves room below the maximum, so the result is not hidden by clamping at 10. Any fix to how the dialog wires these sizes would live in NumberSlider, which probably still needs a look.